The app test host's resource loader only looks in the test output folder. A file the app reads but the build does not copy there, such as app-config.json, is never found. Tests that start the app host therefore break or run without real configuration. The loader should find such files where the app keeps them.

Today OutputFolderResourceLoader.PathOf just combines AppContext.BaseDirectory with the name. Every embedded, internal and external resource lookup goes through it. That is fine for content copied into the output folder. app-config.json, though, lives under 034_MidlifeCore/Resources in the source tree. New tests such as the content-server failure case need the real server configuration to start the host, so the loader has to reach that file. I'd rather not add a copy step to the test project's build; falling back to where the app keeps the file avoids a second copy drifting out of date.

So the output folder stays first. If nothing exists there, I try MIDLIFE_ROOT first, when it is set and not empty, and then the output folder itself and each of its ancestors. For each I look under 034_MidlifeCore/Resources. The first root that has the file wins, because I stop probing once a path exists. If no root has it, the output-folder path comes back unchanged, so failures still point at the expected place. Directory enumeration goes through PathOf too, which should be harmless because folders fail the file-exists check. A test should pin down that the host resolves config from the source tree when the file was not copied.